Two different certificate configurations can produce the same cache key: the key is a 31-multiplier hash folded over six settings, and it wraps on overflow. When they collide, the second caller silently gets the first configuration's loaded certificate and signs with the wrong key store or alias. A cached entry should be reused only when its settings really match the request. Otherwise the right store has to be loaded.

Right now getInstance computes an integer from keyStoreType, keyStorePathOrUrl, keyStorePassword, keyAlias, keyPassword and digestAlgorithmName. It looks that integer up in the static certificateCache HashMap and returns any CertificateInfo it finds. The comment on the hash function already admits the problem: overflow wraps, so distinct settings can share a key and the later one inherits the earlier entry. Replacing the key with a composite object is one option, but it means rewriting the hash helper and the map's key type. The smaller fix is to keep the integer key and have each CertificateInfo remember the six settings it was built from, as a string array in a fixed order. On lookup I build the same array and compare with java.util.Arrays.equals, which handles null elements. If they differ, I fall through to the normal load path. After LoadKeyStore succeeds I store the array on the new instance, so only cached, loaded entries carry it.

When a collision happens, the new entry replaces the old one under the shared key, so two colliding configurations will evict each other. That costs reloads, but it stays correct. The existing unsynchronized-map race is unchanged. I also update the hash comment to say that the stored settings are checked. A test should force two configurations with equal hashes and assert that each call returns an instance built from its own settings. It should also check that a repeat call with identical settings still returns the cached instance.